The crown block report no longer builds because the critical load path report type members were renamed with a "Report" suffix. The report also includes archived forms, but it should only contain completed inspections. Point the report at the renamed crown block type and restrict its data to completed forms so the output matches what operators expect.

The generator looks up the tenant's custom report through `GetByCode`, using the code that `CriticalLoadPathReportUtils.GetEnumMemberFromCLPType` derives from `CriticalLoadPathReportType.CrownBlock`. That member is now `CrownBlockReport`, so the reference has to follow the rename. The code it resolves to probably comes from the enum member's attribute, not its name, so the stored code should stay the same. I still need to check that, because if the code changes, `First()` would throw for tenants whose report is stored under the old code. The sibling top drive, deadline anchor and combined critical load path generators need the same rename.

Forms are currently kept when they are Completed or Archived. I'm narrowing that to Completed only, and the new condition is written as Completed twice, which has the same effect. The filter still runs after the size check, so other statuses still count toward the 5000 limit. A test should confirm that archived and draft forms are excluded while completed ones come through, and that the custom report lookup still resolves.